In the WeChat admin data class in the BravaLia.CrmWeb.Prom.WXWEB namespace, three setter methods hold their success flag in a local named `i_result`: `Set_Menu_media`, `Set_WX_YHQ_Intrduction` and `Set_HYK_WX_Attention`. The `i_` prefix reads like an integer marker, but the variable is a bool. It misleads anyone reading or extending these methods. I want the local in each of these methods to have a plain name that fits its type and purpose. Behaviour must stay exactly the same: each method still returns true only when the update affects one or more rows, and false otherwise.

Each of the three setters follows the same pattern. It opens a "CRMDB" connection through `CyDbConnManager.GetDbConnection` and declares a bool set to false. Inside a transaction it runs `qry.ExecSQL()`. It sets the flag to true when `rowsAffected >= 1`, closes the query and commits, then closes the connection in the finally block and returns the flag. The flag is called `i_result`. That prefix suggests an int and clashes with the declared `bool`, so a reader has to check the declaration to trust what the method returns.

The fix is a pure rename to `result` in all three methods. It touches only the declaration, the assignment inside the `rowsAffected` check and the return statement. I'm keeping the flag variable rather than returning `rowsAffected >= 1` directly. The assignment happens before `qry.Close()` and `trans.Commit()`, and the surrounding catch and finally paths also lead to the final return. Restructuring control flow around the transaction is more than this needs and risks changing when false is returned after an exception. A local rename keeps the comment about Commit coming after Close valid and leaves the ordering untouched.

Because each variable is local to its method, nothing outside changes. I only need to check that no other local or parameter in these methods is already called `result`, which would cause a compile conflict. Other methods in the file probably use the same `i_result` naming, and those could be handled separately. A test should confirm that each setter still returns true when the update hits at least one row and false when it hits none. Those cases are unchanged, so existing callers need no adjustment.